Across the MELVATIA.Seguridad classes, the message handler obtained from ContenedorTipos is named `Imensaje`. That is an uppercase "I" prefix normally reserved for interface names, applied here to a private field or a local variable. It makes the code harder to read, because the field looks like a type. It also clashes with the C# naming conventions the rest of the team follows. Other locals have vague names too, such as `ldaUsuario` and `bandera`. These names should read naturally, and the set of message codes returned must stay exactly the same.

In this class, the OCSP validation method uses a private readonly field called `Imensaje`, which is initialised through `ContenedorTipos.ObtenerInstancia<IMensaje>()`. When the certificate path cannot be found, the method sets `Codigo` to `CERTIFICADOS_NO_ENCONTRADOS`. Otherwise it goes through the OCSP response. An invalid signature makes it return early with `ERROR_VALIDACION_OCSP`. A good status gives `EXITO_SINPE`, a revoked status gives `CERTIFICADO_OCSP_REVOCADO`, and anything else gives `CERTIFICADO_OCSP_DESCONOCIDO`. Failed responses and non-matching entries get `ERROR_VALIDACION_OCSP`, and an exception gives `ERROR_DESCONOCIDO` after writing to the EventLog. Every branch fills `Descripcion` by calling `parseoErrorCodigo(Codigo, 0, 0, 0)`, and the method then returns the same instance. None of that logic is wrong. The trouble is the name: `Imensaje` reads like an interface type rather than a field, so at a glance `Imensaje.parseoErrorCodigo(...)` looks like a static call.

The cause is a naming habit repeated across the namespace. The same `Imensaje` field appears in the certificate/token validation class, in the digital-signature authentication class, and as a local in the password-rule validation. I want one consistent name, `mensaje`, which is the plain Spanish noun without the type prefix. The other two names I'm cleaning up are `ldaUsuario` and `bandera` in the signature login path. They become `usuario` and `validaCertificado`, so that what each one holds is obvious.

I considered a few alternatives. A leading underscore (`_mensaje`) is common for private fields. However, the existing fields in these classes don't use that style, and one of the renamed items is a local variable, where an underscore would look odd. Using `this.` to disambiguate would leave the misleading name in place. Turning the field into a property or injecting it through the constructor would change object lifetime and how instances are resolved, and that falls outside a naming cleanup. So this is a mechanical rename that keeps the `readonly` modifier, the initialiser and the method bodies exactly as they are.

Edge cases are mostly about the compiler. I need to check that no local variable or parameter called `mensaje` already exists in any of these methods, because that would shadow the field and silently change which object gets mutated and returned. The field is private, so no outside caller can depend on its name. Still, I should look for reflection or serialisation that might refer to it by string, probably none. In the authentication class the field is not readonly, since it gets reassigned from `AutenticarUsuarioFirmaDigital`, and the rename has to cover that assignment too. In this file, the early return in the signature check and the final return both need to refer to the renamed field.

Everything else that touches these names has to change in the same pass. That covers the other Seguridad classes and any remaining files in the namespace that still use `Imensaje`, so the build stays clean and the naming stays uniform. XML doc comments on these fields still describe them correctly and need no edits.

Tests should confirm that behaviour has not changed. For this method, a missing certificate path should still yield `CERTIFICADOS_NO_ENCONTRADOS` with a parsed description. An OCSP response reporting Good, revoked and unknown statuses should map to the same three codes as before. An exception thrown during the request should still produce `ERROR_DESCONOCIDO`. In the authentication path, a null certificate and an unknown user should still throw `ApplicationException`s carrying the parsed descriptions.